The lamp classes (Paint_RedCircle, Paint_GrayCircle, Paint_GreenCircle, Paint_YellowCircle) each set up their size and position through local variables named Size and Loc. The local named Size hides the inherited Size property, which makes the constructors confusing to read. Paint_FourColorCircle also declares Size and Loc locals that it never uses, which adds clutter and compiler warnings. I'd like these constructors cleaned up so they read plainly and build without those warnings. Behaviour must stay exactly the same: the same size, location, naming and uniqueness handling.

Each of the four single-colour lamp constructors builds a System.Drawing.Size from width and height and a System.Drawing.Point from x and y. It stores them in locals called Size and Loc, then assigns them to this.Size and this.Location. The local called Size has the same name as the control's Size property, so the code only works because the assignment is qualified with this. A reader has to stop and work out which Size is meant. Paint_FourColorCircle goes further: it declares the same Size and Loc locals and never reads them. They are dead code and probably trigger unused-variable warnings.

The simplest fix is to assign new System.Drawing.Size(width, height) and new System.Drawing.Point(x, y) directly to this.Size and this.Location, and to delete the unused locals in the four-colour constructor. I could rename the locals instead, for example to lampSize, but they are used exactly once each. Keeping them only adds lines. Setting Bounds in one call would also work. I'd rather not, because it changes the order of property assignments, and anything that reacts to Size or Location changes should see the same sequence as before.

The order stays the same: Size is set first, then Location, and both come before the isUnique check on control.Controls.Count and the Name assignment. So naming and de-duplication are not affected. In Paint_FourColorCircle, colorContrl is still assigned from control, and the code that creates the four lamps stays as it is. Since the removed locals were never read, taking them out cannot change anything. I should still confirm that nothing later in that constructor relies on a local called Size. If something did, the reference would quietly fall through to the property instead of failing to compile.

No other files need to change. A useful check is to construct each lamp with chosen x, y, width and height and assert that Size and Location match. I would also add one case with isUnique true on a control that already has children, to confirm Name is still assigned. For the four-colour lamp, confirming that it still builds and lays out its four lamps is enough.